The calculation component classes still carry the legacy `selviRen` prefix. This file has the rectangular and T-section reinforced-concrete classes: the T-section geometry holder, the crack-width and stress serviceability checks, and the bending and shear ultimate checks. Their siblings and base classes elsewhere in the project are moving to a uniform `csiCalc` prefix, and these need to follow. Type names, base-class references and the doc comments that mention them should all use the new prefix. The result should be a consistent naming scheme across the calculation layer. Behaviour must stay exactly as it is now.

This file defines five public classes in the selbeZa namespace. The T-section holder, currently selviRenSezTCA, derives from selviRenVerCA. It keeps the section geometry, the two covers and the two reinforcement objects, and it seeds a 30 by 60 default with 3 cm covers. The four checks derive from selviRenRettCA: SLERettCAFE for crack width, SLERettCAFS for serviceability stresses, SLURettCAFS for ultimate bending and SLURettCAT for shear. Every class has the same three constructors, taking a component, a component and index, or those plus bInit. Each one forwards to base(component, 0) or base(component, index).

The reason for the change is naming consistency. The base types selviRenVerCA and selviRenRettCA are being renamed to csiCalcVerCA and csiCalcRettCA in their own files. The renamed definitions there keep the same three-constructor pattern. Once that happens, the old base names in this file stop resolving, so the file will not compile until it follows. A T-section subclass elsewhere, selviRenSLUSezTCAFS, becomes csiCalcSLUSezTCAFS and derives from csiCalcSezTCA. That means the holder here must carry exactly that name.

I am doing a plain rename, not adding aliases or subclasses that keep the old names alive. The old names would have to be deprecated and maintained, and they would keep the split naming the rename is meant to remove. The tests already refer to the new names, for example Section<csiCalcSLURettCAT> and a generic constraint on csiCalcVerCA, so nothing needs the old ones. Each class keeps its override signatures, its setDefault values and its constructor bodies exactly as they are. Only the identifiers change.

Comments count as well. The file header says the checks are "built on selviRenRettCA". The default-seeding comment in the SLU bending class says it mirrors selviRenSezTCA. Both should name the new types so that a search for the old prefix comes back empty.

There is one edge case. Some code may construct these types by string name through reflection or serialization, or through a registry. The objects are persisted by name via getVarD and setVar, and Newtonsoft.Json is in use nearby. I need to check whether any type names are stored in saved files or JSON, because a rename would break loading those. The identifiers that classes return, such as "CalcSLUSezTCAFS", and the csiType codes do not carry the prefix. Persistence probably keys on those and will be unaffected, but that still needs a look. I also need to grep the rest of the project for remaining selviRen references. The shown siblings, such as csiCalcSchemi and the wind and seismic actions, point to a project-wide sweep.

The existing tests make a good check. They build each section through Section<T>, set the reinforcement and, for the serviceability checks, the moment, and assert numeric results, for example Vrd of 101.37 kN for the shear check. Those assertions should pass unchanged with the renamed types, which pins down that the rename is purely nominal. The project compiling with no remaining old-prefix references is the other half of the check.